When a forced update finishes downloading and the installer starts, the program is supposed to close. Under Mono it instead keeps running with no window left. All open windows, the main one included, should close properly so the program exits and the installer can proceed.

Today `DownloadUpdateCompleted` starts the installer with `Process.Start` and then loops over `Application.OpenForms`, closing each one. That handler runs while the download progress window is still inside its own modal loop, which `progress.DownloadFile` drives. Under Mono, closing the main window from inside another window's loop leaves the process alive with nothing on screen. So the closing has to wait until `DownloadFile` returns. I plan to have the completion handler only record that the setup has started, in a `_setupStarted` field, and do the close loop right after `DownloadFile` in the calling method. When a download is cancelled or fails, the handler throws before setting the flag, so nothing gets closed in those cases.

The test should host a real main window and pass it to `HandleUpdateCheck` in place of null. It should check that the window is disposed exactly when an installer was started, which means more than one dialog was seen. From the window's `FormClosing` event, it should also check that no `ShowDialog` frame is on the stack, which proves the close happens after the modal loop ends.